When a user adds a new referential value (proportioning unit or product format) from the new-project form, every dropdown on the form gets refilled. Choices the user already made in the other lists are reset. Only the list that requested the new value should refresh and select it. All other selections should stay as they were.

After the referential is inserted with CommunManager.ReferencielsInsert, the handler switches panels back and calls FillDrps. That repopulates every dropdown on the form, so whatever the user had picked in unrelated lists is lost. Only then does it check KeyWord and try to select the new code in DrpProprtioningUnit or DrpFormatProduct. The real need is narrower: only the list that triggered the insert has to see the new value.

I'll drop the FillDrps call and, inside each KeyWord branch, refill just that list. For PROPORTIONINGUNIT that is Commun.FillDrpReferenciel with DrpProprtioningUnit, followed by SortDrp and AddItemToDrp with "F". FORMATPRODUCT gets the same treatment with DrpFormatProduct. This probably mirrors what FillDrps does per list, but I still need to check that it uses the same keyword, sort flag and "F" item, so the refreshed list looks identical to the first fill. The FindByValue guard stays in place in case the code isn't returned. A test should add a format while a proportioning unit is selected, then check that the selection survives and the new format is selected.